The CustomizationTypes enum holds overlapping names for the same dashboards: Admin, DashboardAdmin and Default; ToolCrib and DashboardToolCrib; AccessPortal, Portal and User. Each caller picks a different alias, so a dashboard saved under one name may not be found under another. Each dashboard should have exactly one customization type, used everywhere.

Today GetDashBoardCustomizationType maps AdminClient to Admin, ToolCrib to ToolCrib, and Portal and RotaryTambour to AccessPortal. The customization refresh code looks for DashboardAdmin, DashboardToolCrib and Portal. The grid sizing switches only know Default, Kiosk, User and Dispenser. These are three vocabularies for the same dashboards, so a customization stored under one alias is probably never matched by code that uses another. The enum already has AdminDashboard, ToolCribDashboard, PortalDashboard and ToolDisplay. I am keeping those as the canonical values and dropping the legacy members entirely, rather than mapping aliases onto each other, so the compiler points out every remaining use.

Here the mapping moves to AdminDashboard, ToolCribDashboard and PortalDashboard, and the summary comment should name PortalDashboard. Device, LockerHub and the other kinds keep throwing NotSupportedException. The refresh code, MaxDashboardWidth and MaxDashboardHeight need the same renames, with ToolDisplay taking over Dispenser's NotSupportedException case. Stored customizations under old numeric values probably need a look. A test should check that each GuiTypes kind maps to the type the refresh code searches for.